The test shell has two problems, and both break runs that use a data folder. The first is on quitting. Objects in the scene never get their OnDestroy calls before PlayerPrefs are written, so anything the HUD saves on destroy is lost. The second is on starting a new Shell in the same process. The previous game's objects are still alive, so they save into the wrong folder or leak into the new run. A third need is visibility: the fps label drawn by OnGUI should show up in the shell's `screen` output so tests can check it.

Right now the "quit" command calls EngineHost.Quit and sets Quit. The automatic path, taken when EngineHost.quitRequested is set, does the same. Neither path destroys scene objects first. The HUD keeps its state on OnDestroy, so if PlayerPrefs are flushed first, that state never reaches disk. My fix is one Stop method that both paths call. It walks EngineHost.Objects() and DestroyImmediate's each root, meaning a non-null object whose transform.parent is null, then calls EngineHost.Quit and sets Quit. I destroy only roots because destroying a root takes its children with it, and trying to destroy a child that is already gone would fail. Having one method also keeps the explicit quit and the requested quit from drifting apart.

In the constructor, the shell sets dataDir before calling Reset. Tests create several Shells with different temp folders in one process, so an earlier game's objects can still be alive at that point. I'll call EngineHost.Reset once before dataDir changes, so those objects are destroyed and save into their own folder. I keep the existing Reset after the assignment, so PlayerPrefs are read from the new folder. This probably relies on Reset destroying objects, which I should check.

For the fps label, the screen dump will print GUI.lastLabel as a "gui" line when it is set, then clear it. That way each look reports only what was drawn since the last one. The constructor also clears it, so a label from a previous shell never shows up. The tests should pin down three things: HUD state survives a quit and a new Shell on the same dir, separate dirs stay isolated, and the gui line appears once and then disappears until it is drawn again.